When an event fight ends, the damage the planeswalker took during it is not kept. After a won encounter, the planeswalker's damage total should rise by the damage reported in the game's stats. The event flow should match other fights, so damage carries over and players cannot get free healing by fighting event battles.

The test drives the returning-player event flow. It joins the arena event, assigns the current deck to the EVT_ARENA_1 node, starts the encounter through EventService.StartEventEncounter, and ends it with EventService.EndEventEncounter, passing a GameStats that only sets Win. Nothing in the test looks at the planeswalker afterwards. From the test's framing, ending an event encounter probably records the result and saves, but it probably drops GameStats.DamagesTaken, so CurrentPlaneswalker.DamageTaken never changes. I still need to check how EndEventEncounter applies the stats before changing it.

The fix belongs in EventService's end-of-encounter handling. It should add DamagesTaken to the current planeswalker's DamageTaken before the profile is saved. That way the saved profile carries the damage, not just an in-memory copy. In the test I read DamageTaken before the encounter ends, report 2 damage on a win, and assert that ApplicationContextProxy.UserProfile.CurrentPlaneswalker.DamageTaken equals the earlier value plus 2. Reading the value back through the application context rather than the local profile reference shows that the stored profile is the one that changed. The rest of the flow stays as it is: reward claims and matchmaking follow afterwards.